When the slime king dies and splits into four slimes, a living elite on the board should give its bonus to all four of them equally. Right now one of the new slimes can miss the bonus, so the split slimes end up with uneven attack.

In GameLayer, the code that applies elite bonuses to the boss's split slimes loops with i and an inner j over monsters. It skips a j when i == j or when monsters[j] is dead. It then checks whether monsters[j] has an elitetype other than normal, and whether that type is defence. The i == j test reads like a guard against a monster buffing itself. But i probably counts the new slimes, not their positions in monsters. If so, an elite whose index equals a slime's counter is skipped for that one slime, and that slime alone gets no bonus. I'll drop the i == j condition and keep only the isdead skip. I still need to check that i never indexes monsters directly, and that a new slime can't itself be the elite in that pass.

The test sets the king's hp to 1. It picks a living non-boss monster in indices 0 to 3 and makes it an attack elite, which is the index range where a clash with a slime counter could happen. After the king dies, it checks that the four slimes marked isFromBoss all share the same att minus oringinatt. The existing checks on slime count, tile type and Engine.errors stay.